The survival tests still reach past the UI for two things a player actually does. They skip a running craft by calling the rewarded-video service directly, and they send the pause message straight to every object. So they do not prove that a player can skip a craft by watching a video, or that a scripted session can pause the game. Both should be driven the way a player or a headless script would drive them.

Right now the craft test opens Menu, sets the axe info, crafts it, and then calls AdvertiseService.Instance.ShowRewardedVideo(3) to finish the craft. Nothing in the craft UI is exercised there. The save test calls Engine.SendMessageToAll("OnApplicationPause", true) directly. The craft scene now has a "Skip for video" button named SkipVideo under Progress, wired to the rewarded video with code 3. GameHost also gets a "pause on/off" command that sends OnApplicationPause. So the tests should use "click Progress/SkipVideo" and "pause on".

Clicking through the real path has a catch. GameHost resolves controls by path, and the Progress panel lives in the Craft tab, so I probably need "click TabButtons/Craft" after Menu. That opens the tab, calls CreatSlots(0), and makes the button reachable. The click command only fires when the button is interactable, so the count assertion before and after the click is what matters. It should show 0 axes before the skip and 1 after it, so a missed click fails the test instead of passing silently. Code 4, crafting without ingredients, stays a direct call for now. After "pause on", the test should check that the slot file is written.